The floormap drawing code decides whether to shift tracks away from the reference edge by FloormapDataWidthOffset using a different machine check in each place. One file tests against TOFD, another against Manual, another against the printer output. The shift should be skipped for VS2 and applied for every other machine. Every drawing path, including the redraw path, must follow that same rule so plates line up consistently.

In this DrawPlate part, two places gate the width offset. One is the initial track layout for a given Row and Plate. The other is the redraw path that uses ReDoRow and ReDoPlate. Both apply the offset when the plate's FloormapDataWidthOffset is positive and CommonAtt.MachineUsed differs from Common.Machines.TOFD. When that holds, the mm offset becomes tracks through DefectWidthinMM_3D and then pixels through chanWidth, and widthOffset goes negative. The comment says left-referenced tracks subtract it and right-referenced tracks add it. Other drawing code now keys the same decision on MachineType.VS2. That includes FillGraphicData and the PenDefectDataWidthOffset path. So the TOFD test here is the odd one out and would put tracks in a different place than the strips drawn elsewhere. I'll switch both conditions to MachineType.VS2 and update the comment to match. The track-to-pixel arithmetic stays as it is.

I'm keeping the existing positive-offset guard and the And operator rather than restructuring. The fix is only about which machine is excluded. Zero or negative offsets still leave widthOffset at 0. A test should check that a plate with a positive offset gets widthOffset 0 on VS2 and a non-zero shift on other machines. It should cover both the initial draw and the ReDo path, and compare the result with FillGraphicData's placement. I still need to confirm that MachineType.VS2 resolves in this file's imports.